Processing an English receipt crashes when the "change" label is found but no price can be located next to it. The reader should instead treat the change amount as absent and carry on, so one odd receipt layout doesn't abort the whole recognition.

When the change label object is found, the code asks this.Parent.SearchPrice for the amount on that line, then forces the amount to be positive with Math.Abs and passes it to UpdateOcredObjectRect. SearchPrice can probably return null when no amount sits near the label, for example when the OCR dropped it or the line wraps. Reading price.Amount then throws a null reference and stops processing. Before that call, price is initialised to null, and this.Parent.Change = price already handles the case where the label itself is missing.

The simplest fix is to guard the normalisation and the rect update with a null check on price. A null price then falls through and sets Change to null, the same result as a missing label, and no new state is needed. I prefer this to catching the exception or inventing a zero amount, because zero would look like a real change value. A test should feed a receipt with a change label but no readable amount and assert that Change is null and nothing throws. Another test should check that a negative printed change is still stored as positive.